The test-script data type mapping in the controller still uses the old VariableDataTypes member names, such as UInteger8, UInteger16 and Integer32. Those names no longer match the enum after it was renamed, so the controller must use the current names again. Script type strings like "uint16" or "SINT64" must keep resolving to the same kinds of values as before, with unknown types still falling back to an 8-bit unsigned type.

The method logs the incoming type string, upper-cases it with ToUpperInvariant, and switches on "UINT8", "UINT16", "UINT32", "UINT64", "SINT16", "SINT32" and "SINT64". Each case assigns a VariableDataTypes member, and the default before the switch is UInteger8. The enum now uses Byte, UInt16, UInt32, UInt64, Int16, Int32 and Int64, so every old reference has to move to the new name. The mapping itself stays the same. UINT8 and the fallback both become Byte, unsigned widths map to UIntNN, and signed widths map to IntNN. I am only renaming, not adding new type strings, and the case-insensitive matching does not change. The comment about the fallback still says "UInteger8". It is worth updating so it names Byte. If I leave it, it only describes the type by its old name and is not misleading.

The enum rename probably affects other callers and serializers across the project. I still need to look for every use of the old member names, and for any place that stores these values by name as strings. A test should feed each recognized string, in mixed case, and check the resulting member. It should also check that an unrecognized string such as "FLOAT" yields Byte.